The values of the criteria window mode enum read like UI layouts ("ModeAvance", "ModeComplet", "ModeCompletMesEditions") instead of the criteria sets they select. Rename them to names that say which criteria are shown, so code using them reads clearly everywhere.

This converter takes the incoming value as a ModeFonctionnementFenetreCriteres. It switches on three members and picks the matching visibility property: ModeAvanceVisibilite, ModeCompletVisibilite or ModeCompletMesEditionsVisibilite. The "Mode…" prefix repeats the enum's own name and says nothing about what each value means, which is advanced criteria, full criteria, and full criteria for "mes éditions". I'm renaming the members to CriteresAvances, CriteresComplets and CriteresCompletsPourMesEditions. Here that only touches the case labels, and each case keeps setting the same property as before.

I'm keeping the converter's property names as they are, since they are probably bound from XAML and renaming them would spread the change further. The enum declaration and every other reference across the project have to change as well. The XAML also needs a check for enum values written as strings, which the compiler won't catch. A test should confirm that each renamed value still maps to its own visibility property.